SpinSlotMachine takes an expectedResult argument, but that value never reaches the server. The spin request carries only the player credentials. The server therefore cannot honour a requested outcome, for example when QA or tests want to force a particular slot result. The expected result should be sent along with the spin.

Right now SpinSlotMachine builds a BasicPlayerRequest from SecretKey, SessionToken and BusinessToken, serializes it, and posts it to "v3.2/spin/slot". The expectedResult parameter, which defaults to SlotMachineResultType.None, is accepted but silently dropped. Callers who pass a specific result get the same request as everyone else. The fix is a request type dedicated to the slot spin. It takes the same three credentials plus the expected result, so the serialized body includes it. I'd rather add a slot-specific request than add an optional field to BasicPlayerRequest, because that type is probably shared across many endpoints and shouldn't carry a slot concern.

The new SlotSpinRequest class needs to exist with that constructor. It probably has to derive from or mirror BasicPlayerRequest so that SerializeRequest and the server still see the credential fields. I still need to check how the enum serializes, name or number, so it matches what the backend expects, and how None is handled. A test should confirm that the serialized body contains the credentials and the chosen expected result, including the default None case.